Module1's vector and tree helpers call a set of short, meaningless routines: bch, bcj, bcl, bcn, bcz, bey, bdn, bex, bfc, bff, bfu, bfz and bhc. A reader can't tell what any of them does, and some of them probably have no usable body anywhere in the project. I want these calls to go to clearly named operations that really work. That covers buffer allocation, the length-limit error, head-node creation, key lookup and lower bound, iterator stepping and iterator distance. With that in place, the video/still buffers and the set/map code build, read plainly and behave like the standard containers they mirror.

The record-pointer buffers and the red-black tree wrappers in Module1 delegate their real work to opaque helpers. AllocateVideoInfoBuffer calls bch when the capacity is above 1073741823 and gets its block from bcj. AllocateStillInfoBuffer does the same through bcl and bcn. InitializeNodeList and InitializeMapHead create their heads through bcz and bey. FindMapIteratorForKey gets its node from bdn, and FindMapLowerBoundIterator gets its node from bex. The release functions step iterators with bfc, bff, bfu and bfz, and ComputeMapIteratorDistance hands off to bhc. The names say nothing, and apart from bdn and bex, each pair does the same job for a different container. I want one descriptive name per operation, with overloads chosen by pointer type, and I want those operations to actually exist in Module1.

For allocation I'll add one AllocateStdBuffer per traits type, each returning count times pointer size from @new. The earlier check against 1073741823 matters here: 1073741823 times four still fits in a uint. Whether that guarantee holds depends on ThrowLengthError not returning, and I still need to check that where it is defined. BuyHeadNode just allocates a raw node. The callers already set _Isnil to 1 and link the head to itself, so the helper doesn't need to.

LowerBoundNode walks down from the head's parent. It goes right when the node's key, read through GetMapNodeKeyAddress, is less than the search key, and otherwise it records the node and goes left. If every key is smaller, or the tree is empty, it returns the head. FindNode builds on that result and returns the head when the lower bound is the head or when the search key is less than the found key. That gives callers the usual "end means not found" behaviour, and FindMapIteratorForKey already wraps whatever node it gets.

For stepping I'll write the real logic once, for std.ik.const_iterator over iu._Node. Increment goes to the leftmost node of the right subtree. If there is no right subtree, it climbs while the node is its parent's right child. Stepping from the head leaves it in place. Decrement mirrors this, and from the head it moves to head->_Right, the last node. In the std stubs, jb._Node and iu._Node declare the same fields in the same order. The map overloads can therefore cast their iterator to the set's const_iterator instead of duplicating the walk. I still need to confirm that RecordSet.const_iterator has the same layout as std.ik.const_iterator, because the cast depends on it. AddIteratorDistance increments _First and bumps *_Off until IsMapConstIteratorEqual reports a match. It adds to the counter rather than resetting it, so callers need to initialise *_Off.

Several things have to change alongside this. The file needs using directives for ATL and std. The doc comments that mention the old names should describe the new ones. Other callers, such as the NodeList2 helpers, are moving to the same names, so BuyHeadNode, FindNode, IncrementIterator and DecrementIterator need overloads for those types as well. I shouldn't assume those overloads already exist.

Tests should cover the following. A capacity of 0 returns false. A capacity of 8 gives an empty buffer with end at first plus 8. Lower bound and find on an empty map return the head. Find for a missing key between two existing keys returns the head. Lower bound for that same key returns the larger neighbour. Incrementing from the first node visits the keys in ascending order and then stays at the head. Decrementing from the head yields the largest key. The distance from begin to end equals the number of elements.